The settings file is read from and written to the application's own install folder. The desktop program and the background service need to share one config folder, and the service also needs a known place to pick up manual-run requests. The rest of the code now expects the manager to be called ConfigManager, with Load and Save working on the renamed Settings type, so the build breaks against the current names. Saving should work on a fresh machine where the folder does not exist yet. Passwords kept in the settings file need to be encrypted and decrypted in one shared place.

Today ConfigurationManager builds sConfigPath by gluing AppDomain.CurrentDomain.BaseDirectory onto J_SON_CONFIG_FILE_PATH. That path depends on where each executable runs from, so the desktop program and the service each end up with their own settings file. LoadConfig reads the file line by line, deserializes a ConfigurationItem, and returns null when the file is missing. SaveConfig serializes the item and writes it with File.CreateText. Nothing creates the folder first.

The surrounding code has moved on. The item class is now Settings, its path property is DatabaseLocation, and the login form compares against ConnectionType.Sdk. The login form also now makes sure ConfigurationManagerCsts.CONFIG_FOLDER exists. So I am renaming the manager to ConfigManager, LoadConfig to Load, and SaveConfig to Save, all typed on Settings. Some callers probably use the name SaveConfiguration, so I am keeping that as a thin wrapper that calls Save. That is cheaper than hunting down every call site, and it keeps one real write path.

For the location, I am building the path with Path.Combine from CONFIG_FOLDER and the file name instead of string concatenation, so a missing separator cannot break it. I need to check that CONFIG_FOLDER and TRIGGER_FOLDER exist in ConfigurationManagerCsts and hold the values I expect. Relying on the login form to create the folder is not enough, because the service never runs that form. So Save calls Directory.CreateDirectory on Path.GetDirectoryName(sConfigPath) before writing. That also covers a file name that carries a subfolder, and the call does nothing when the folder is already there. Load keeps returning null for a missing file, so a first start behaves as before.

The manual-run handshake needs a folder both programs agree on. The desktop program drops one file per request, holding the notice name, and the service runs and deletes it. A static TriggerFolder under the config folder gives both sides one definition. For passwords, static Encrypt and Decrypt wrap SimpleAES from Norreren.Utilities, so the forms and the service do not each create their own. My doc comment promises that null or empty input decrypts to an empty string. I still need to check that SimpleAES.DecryptString actually behaves that way, and guard inside Decrypt if it does not.

Tests should pin these points down. Save into a config folder that does not exist creates it, writes the file, and returns true, and Load reads back equal values. Load returns null when the file is absent. SaveConfiguration has the same effect as Save. TriggerFolder sits under CONFIG_FOLDER. Encrypt followed by Decrypt gives back the original text, and Decrypt of null or an empty string gives an empty string.